The 2D viewer's ActiveX wrapper class is full of getter and query methods that copy the control's result into a local variable, sometimes cast it to the type it already has, and then return it. The noise hides what each method does, makes reviews slower, and does not match the cleanup being applied across the 3D wrapper at the same time. I want every one of these forwarding methods to read as a plain guard-then-return, with behaviour, signatures, exceptions and return values kept exactly as they are. No caller should notice any difference.

Each public method in this wrapper follows the same shape. It checks whether `this.ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke` if so. Then it calls the matching method on the control, stores the result in a local named `ret`, and returns that local. Methods such as `GetMeasureLineWidth2`, `GetMarkupLineWidth`, `GetImageSize`, `GetLayers`, `GetReviews`, the `GetCompare...ColorIndex` family, `IsMeasureChanged`, `GetMeasureUnit` and `GetPrintPenWidth` all work this way. So do the ones that just pass through to the control, such as `SetLicenseFile`, `SetLicenseServer` and `RegisterRuntimeKey`. The local adds nothing: it is assigned once and returned at once.

A few methods go further. `GetZoomRatio` casts its result with `(float)`. `GetMeasureScale`, `GetTextHeightMulFactor` and `GetMeasureItemScale` cast with `(double)`. `RenderToDC` keeps the `stdole.StdPicture` in a local, passes it to `GetPictureFromIPicture`, applies `as System.Drawing.Image`, stores that in a second local, and returns it. My plan is to make each body a single return of the call expression and keep the null guard and the exception text untouched. The other AxVIZCore3DMLib wrapper files are getting the same treatment now, removing their `retval`, `pRetVal` and `returnValue` locals, so this keeps the 2D wrapper in line with them.

I could keep the locals and only drop the casts, or go the other way and turn the methods into expression-bodied members. Keeping the locals misses the point of the cleanup. Expression bodies would not fit, because every method still needs its guard statement before the return. The 3D files keep the block form with `if` plus `return`, so matching them is the more consistent choice.

The casts are the only part that needs real care. Dropping `(float)` from `GetZoomRatio` only compiles if the interop method already returns `float`. If it returned `double`, the narrowing would become a compile error, and that would be the signal to stop. The `(double)` cases are more forgiving: if the interop returns `float`, the widening to `double` is implicit and the result does not change. I still want to check the interop signatures so I know the removed casts really were no-ops and not quiet conversions.

For `RenderToDC`, `GetPictureFromIPicture` already returns `System.Drawing.Image`, so the `as` cast was redundant. Passing the `StdPicture` from the control straight in is the same call. A null picture still comes back as null, as it would have through the `as`. Nothing else in the file should need to change: parameters, return types, `virtual` modifiers and `CreateSink` all stay as they are.

The test here is mostly compilation plus a behavioural spot check. The project must build cleanly with no new conversion errors, which confirms the cast assumptions. With a hosted control, a few getters should return the same values as before: `GetZoomRatio`, `GetMeasureScale`, a string getter such as `GetLayers`, and one ushort getter. `RenderToDC` should still produce an image of the requested size. A test should also confirm that calling any of these methods before the control is created still throws `InvalidActiveXStateException` carrying the method's own name.